When the export is neither stopped nor fully running (for example, while it is still starting up or shutting down), triggering a new export from this window silently does nothing. The new export should still be scheduled in those states, without an unnecessary cancel prompt.

Right now the branch that cancels the current export and then builds the `start` action only runs when `_exportStateManager.State == ExportState.Running`. Any other non-stopped state falls through that check, so the request is dropped. The cancel confirmation is gated only on `_isExporting`, and `Stop()` plus `StopWebApp(true)` run unconditionally inside the branch. What happens in the `Stopped` case is probably handled by code after this block, and I leave it alone.

I'll widen the outer condition to `State != ExportState.Stopped` so transitional states also reach the `start` action. The confirmation should then appear only when `_isExporting` is true and the state is `Running`. In any other state `res` keeps its default `Yes`, so nothing needs confirming. `Stop()` and `StopWebApp(true)` should also run only when the state is `Running`, because stopping an export that is already stopping or not yet started could be wrong or redundant. I still need to check how `start` behaves when it is queued from a non-running state. Tests should cover three things: a transitional state schedules `start` with no prompt and no stop call, `Running` keeps today's prompt-then-stop behaviour, and declining the prompt still skips both the stop and the start.